In the currency converter, the field that holds each currency's rate in dong is named `Unit`, the same name as the `Unit` class that holds the currency list. That clash makes the combo-box handlers confusing to read. Rename the field so its purpose is clear and the two no longer collide.

The rates array is a public float field called `Unit`, and a class named `Unit` sits right next to it. The doc comment even has to say the rates are "in the same order as Unit.ListUnitFrom", so the same word means both the list of names and the list of prices. In `cbChangeFrom_SelectedIndexChanged` and `cbChangeTo_SelectedIndexChanged`, `priceChange.Unit[c.SelectedIndex]` reads as if it indexes the unit list, not a rate. I am renaming the field to `UnitPrice`, a plain rename with the values left as they are. Those two handlers are the only places that read it here, so both move to the new name.

Renaming the class instead would ripple further, since `Unit.ListUnitFrom` is probably used elsewhere. Any other references to the field by its old name still need checking so the build does not break. Behaviour should be unchanged: choosing a combo index should still give the same rate, with VND at 1.